The coordinate-systems folder wrapper in Mechanical automation refers to its interop types by a partial name beginning with `Common.Interop`. That name only works while nothing called `Common` sits closer in scope. We are adding a large set of new script-facing result wrappers in new sub-namespaces. With them, the partial name could bind to the wrong thing or fail to compile. The wrapper should keep pointing at the same interop interfaces no matter what is added nearby. Scripts that create coordinate systems or comments must keep working exactly as before.

The `CoordinateSystems` class lives in `Melmedex.ACT.Automation.Mechanical`. It names its interop types as `Common.Interop.DSObjectsAuto.*` in several places. These are the `Wrapper` attribute, the type and cast of the `InternalObject` override, the casts in the method that calls `AddCoordinateSystem` with the selection manager, and the local in `AddComment`. C# resolves that leading `Common` by walking outward through the enclosing namespaces: `Melmedex.ACT.Automation.Mechanical`, then `Melmedex.ACT.Automation`, then `Melmedex.ACT`, then `Melmedex`. It only works today because the first match is `Melmedex.Common`. Any namespace or type named `Common` introduced at an inner level would capture the name. The result would be either a compile error or, worse, a binding to an unrelated type.

The new result wrapper files avoid this problem. They declare a `using` alias for `IDSResultAuto` with the full `Melmedex.Common.Interop.DSObjectsAuto` path. I could add aliases here too, or use `global::`. Writing out the full `Melmedex.Common...` name is the smallest edit, though. It matches what the code already means, and it does not depend on which `using` directives the file has. `global::` would only matter if something nested also came to be called `Melmedex`, and I have no reason to expect that. Other wrapper classes that use the same partial form probably need the same treatment, and I still need to check them across the project.

Behaviour should not move at all. `AddCoordinateSystem` still casts the shared selection manager and converts the result with `Converter.ConvertToTypedWrapper<CoordinateSystem>`. `AddComment` still wraps the new comment as a `Comment`. The `Wrapper` attribute must keep naming the same interop interface, because the converter probably uses it to map internal objects back to `CoordinateSystems`. A test should pin down several things: the project builds with the new result namespaces present; adding a coordinate system and a comment through scripting returns correctly typed wrappers; and converting the folder's internal object still yields a `CoordinateSystems` instance.